Several methods across the presenters, converters and remote-control host store a value in a local variable that is used exactly once on the very next line. That adds noise without adding meaning. The goal is leaner code that reads directly, with behaviour left unchanged.

In LoadUserSettings I fetch the SettingsPresenter from the kernel into a local only to call SaveIfNeed on it. In DoesExistFile I store GetTargetFile() in filePath only to pass it to File.Exists. Neither local has a name that tells the reader more than the expression does, and neither is reused. I'll inline both so each method body is a single statement. Evaluation order and side effects stay the same, because each expression is still evaluated once at the same point. The same pattern appears in the format-filter presenter, CreateViewModelCollectionItem, the two converters and the ServiceHost setup, so I'll fold those in the same way for consistency.

Some temporaries are worth keeping: ones that aid debugging or get reused later. None of these does. The ServiceHost case still constructs the service inside the try block, so exception handling is unchanged. No new tests are needed. Existing tests for settings loading and the file-existence check should pass unmodified.